Several guild and ranked screens open but do nothing. The other-guilds list, the guild task screen, the guild war screen, the ranked (qualifying) screen and its grade-cards panel are declared in the shared dialog file with empty bodies. Players cannot browse or switch guilds, take or hand in guild tasks, see the leader's war commands on the map, or view ranked chests and grade cards. These screens should load their data from the server and tables and show it.

Right now the shared dialog file declares GangOthersPanel, GangMissionPanel, GangWar, QualifyingPanel and QualifyingCardsPanel with empty bodies. The controllers can call methods like SetGangListData, SetMission, ShowPanel or OpenPointPanel, but nothing happens, and most parameters are typed as object. Each screen needs a real implementation that wires its buttons, asks for data when it opens, and draws the reply.

I'm giving each of these screens its own file. That keeps this shared file a list of the dialogs that are still empty. It also matches how fuller screens are usually kept, rather than growing this file into a large mix. So all five declarations have to leave this file, or the project ends up with duplicate class definitions and will not build. GangWarSignUp, GangMercenaryPanel and the other qualifying panels stay here untouched.

The new signatures are typed: C2035_GC_OTHER_GANGS, GangVo and long for the other-guilds panel, the C2035 task replies for the mission panel, and int for QualifyingCardsPanel.ShowPanel. The callers in GangController and the qualifying code probably pass matching types, but that still needs a look.

There are some edge cases to handle:
- A task id missing from the task table should show empty labels, not throw.
- The bare task reply carries only a status, so SetMissionData leaves the list alone.
- A submit removes only the task whose id was sent.
- Reopening the grade-cards panel must destroy the old rows before rebuilding.
- GangWar must remove its leader-command listener in Dispose.

Tests should check that the project builds without duplicates, and that a submit drops exactly one task. They should also check that a leader push both rebroadcasts the command and lights the right map point.